In the group battle record list, choosing a legion's record and pressing the fight-record button does nothing. It should fetch that group's battle log from the server and open the group battle view for it, so players can actually review past legion battles.

Today GroupBattleGroupRecordListStage handles Button_FightRecord by checking that _selectGroupID is set, and then nothing follows. No request goes out and no stage opens. The response handler only knows BattleGroup_Self, so even a BattleGroup_BattleLog reply would be ignored. The fix belongs in this stage. On the button I show the game mask and send BattleGroup_BattleLog with the login key and the selected group id. When the reply arrives, I change to GroupBattleStage and hand it the result through WcfValue. I'm reusing the existing battle stage rather than building a new view. I keep the empty-selection guard as it is, so nothing is sent when no group is chosen.

The test opens the group battle screen and goes to the record list. It picks ListItem_GroupRecord2 and presses Button_FightRecord. It checks that the server log shows BattleGroup_BattleLog with _groupId=13, so the request really carries the chosen record's id and not the first one. It also checks that GroupBattleStage then shows the left group name 虎豹骑. The fake server probably needs a canned BattleGroup_BattleLog reply for this, and that still needs a look.